Several UI tests assert that a specific message appears in the application log. They read the whole shared log file, so a line written by an earlier test can make a later assertion pass. Each check should see only what its own action writes.

Right now TestApp.ReadLog opens the log with shared read/write access and returns the whole file. The log is shared and keeps growing for the test run. So a check like "Error sending command TEST-EMAIL to service." can be satisfied by text that an earlier test or an earlier run wrote. The assertion then proves nothing about the click or answer just made. The startup test has the same weakness with "Application started" and "Application finished".

I could truncate the log before each test, but the app may hold the file open, and deleting it would hide output from other tests. I'd rather take the file length as a marker before the action, then read from that offset. When the file does not exist yet, the marker should be 0. Every caller needs updating: the SMTP test-email test, the reset-stats test, the listen-click test and the startup test. Each one sets the marker right before the step that should log and passes it to ReadLog.